The market's tutorial quest loop picks up every quest in the guide list as soon as it is Ready. Quests meant to fire on an in-game trigger, such as the storehouse guide that starts when the player first finds storage empty, or quests meant for a later praise level or after earlier quests, therefore run straight away in sequence. Only quests that are actually due should run. Starting a tutorial quest should also put the game on rails, so that the guided steps behave as the tutorial expects.

Today the lookup in MarketGuideManager walks MarketQuests and returns the first quest whose runtimeState is Ready or Start. SuperMarket.ProcessQuest takes that quest, so every Ready quest is treated as runnable. Nothing checks whether the quest belongs to a later praise level, follows other quests, or should only start from a trigger elsewhere in the game. The new ProtoQuest fields priseLevel, after and startedBy carry that information, but nothing reads them yet.

I will keep the Start branch unchanged, so a running quest is always returned. I will gate the Ready branch with a small CanStart check. It passes only if startedBy is empty, SuperMarketMgr.Instance.curPriseLevel is at least the quest's priseLevel, and every id in after, if any, is completed. A quest with a startedBy is started by the game at its trigger, probably through StartQuest, so the loop never starts it. Putting the filter in this lookup, and not in ProcessQuest, keeps one definition of "the running quest".

Because trigger-started quests begin away from the normal loop, StartQuest should call FTUEManager.SetOnRails(true) itself, so every path that starts a quest ends up on rails. I still need to check who turns rails off once a quest completes. TutorialDone must now clear rails too, or other tests will stay on rails. Tests should pin down two things. The storehouse guide stays off rails until storage is found empty, then goes on rails, runs both steps in order, and drops off rails at the end. Unrelated quests stay incomplete while they wait for their triggers.